The PDF417 renderer class is very hard to maintain. Its settings fields and its internal methods have two- or three-letter names that say nothing about their purpose, such as `jw`, `kd`, `ex`, `ep` and `er`. The control that wraps it reads and writes those fields in every property, so every piece of code that touches the renderer is cryptic too. I want every field and method on the renderer to carry a name that matches the control property or operation it backs. Behaviour must not change: the same settings must give the same symbols, sizes, files and error codes.

The renderer keeps every symbol setting in an internal field with an opaque name. `jw` holds the data text. `jx`, `jy`, `jz` and `ka` hold the compaction mode, error correction level, columns and rows. `kb` and `kc` hold compact mode and the quiet zone, and `kd` holds the row-height-to-module ratio. `ke` to `kj` hold orientation, transparency, colours and alignment. `kk` to `kt` hold the Macro PDF fields, and `ku` holds the JPEG quality. The operations are just as bad. `ex` paints, `ep` saves to an image file, `eq` copies to the clipboard, the two `er` overloads draw to a size, `hd` measures the symbol, and `ey` maps an error code to a message. The freeze property is `kv`, and its doc comment has to begin by spelling out "FreezeEncode" because the name says nothing. Reading `Encode` or `Draw` means translating every identifier in my head. That is the whole problem. The logic is fine, but nobody can review it safely.

The fix is a pure rename. Each field takes the name of the control property it backs: `DataToEncode`, `CompactionMode`, `ErrorCorrectionLevel`, `DataColumns`, `DataRows`, `CompactPDF`, `QuietZone`, `Y2XRatio`, `Orientation` and the rest, through `JPEGQuality`. `kv` becomes `FreezeEncode`, and its comment can then drop the redundant name. The methods become `Paint`, `SaveToImageFile`, `CopyToClipboard`, `DrawPDF417ToSize`, `GetPDF417Size` and `GetErrorMessage`. I could wrap the fields in properties or make them private with accessors, but the control already does its own change detection and raises its events before assigning. Adding a layer would only add churn. Matching names one-to-one makes the mapping obvious, so I keep them as internal fields.

While renaming I want to tidy the error correction hint. It currently casts `jy` through `int` before casting to ZXing's level enum. The comment states that the numbering lines up, so casting the enum directly to the ZXing enum expresses the same thing. The cache key in `Encode` joins the same sixteen values in the same order, now under readable names. That means the key and the freeze check behave exactly as before. Every validation bound stays put: columns 0 to 30, rows 0 or 3 to 90, the 928-codeword product, segment index up to 99998, count 1 to 99999, checksum up to 65535, and -1 meaning "omit". So do the column search loop and the "Unable to fit" message check.

Outside this class, the control reads and writes these fields in every property getter and setter and calls `ex` from `OnPaint`. All of those references have to move to the new names. The other callers of `ep`, `eq`, `er`, `hd` and `ey` probably live in the control's public methods too, and I need to sweep them. Nothing outside the assembly can see these members, because they are internal. In the same spirit, the tables class has an empty `hy` method called from its constructor, and it becomes `FillTables`, with its doc comment updated to match.

The edge cases are about not shifting anything by accident. The two `DrawPDF417ToSize` overloads, one taking an `IntPtr` and one a `Graphics`, must still resolve the same way, with the HDC version delegating to the Graphics version. No renamed member may collide with something already in the class, and no local variable may end up shadowing a renamed member. I also must not touch the field defaults: `QuietZone` true, `Y2XRatio` 3, white and black colours, segment count 1, file size and checksum -1, quality 100.

Tests should show that behaviour is unchanged. The same settings must produce the same module matrix. Size queries must return the same width and height for each orientation. The same error codes must come back for out-of-range columns, rows and Macro PDF fields. Encoding must still be skipped while `FreezeEncode` is set, and it must be re-run only when a value in the cache key changes.